In the private gallery screen, the method that loads the gallery web page is named as if it uploads something. It is called both when the screen opens and after an upload succeeds, so anyone reading the upload flow can easily think it sends data to the server. The local variable holding the page path has a menu-style name that fits none of the screens that use it, and the same name turns up in the sibling web-view screens. The names should describe what the code actually does. Behaviour must not change.

Today the method `UploadGalleryUrl` takes `root.PrivateGalleryUrl`, replaces "IDD" with `MainActivity.CurrentProfile.StudioUniqueId`, sets up the `WVprivate` WebView, loads `root.URl` plus that path, and then attaches `webviewClient`. It uploads nothing. The real upload lives in `BtnUpload_Click`'s flow, and that flow calls this method again after it shows the toast and dismisses the progress dialog, so the page refreshes. The local `ProfileMenu` holds a relative gallery path, not a profile menu. Two other activities use the same `ProfileMenu` name for paths built from `root.PPUrl` and `root.ProjectListUrl`.

I'm renaming only. The method becomes `LoadPrivateGalleryPage` and the local becomes `PagePath` in all three places, so the sibling screens read the same way. I'm not pulling the repeated WebView setup into a shared helper, even though the duplication suggests it. That would change structure and risk differences between screens. A plain rename is easy to review.

Both call sites in this file need updating: the one at the end of `OnCreate` and the one inside the upload success callback. The method is public, so I still need to search the project for any outside callers before renaming it. The existing behaviour stays exactly as it is. That includes the null `CurrentProfile` exception being swallowed by the catch, and `SetWebViewClient` still being called after `LoadUrl`. A test, or at least a manual check, should confirm that the gallery page loads when the screen opens and reloads after a successful upload, and that the other two screens still load their pages.